The StringUtils helpers have names that say nothing about what they do, such as _g3023, _g3027, _g3055 and Copyright_LorriVik_g3031. Anyone reading a call site has to open the helper to learn that it gets a line's indent, splits text into lines, or finds a whole word. This slows review and invites misuse. I want each of these helpers to have a name that describes its behaviour, used the same way everywhere in the project, and nothing else about them should change. The same cleanup is going on in the surrounding classes.

The helpers in this part of StringUtils are small and their behaviour is plain. One returns the leading white space of a line by comparing it with its TrimStart. One normalises "\r\n" to "\n" and then splits on '\n'. One does an ordinal, case-insensitive equality test. Another returns the first non-white-space character at or after a position, or '\0' if there is none. The last reads the identifier that begins at a position. Their names carry none of this, so every caller is opaque. The cause is only naming, so the fix is to rename and leave every body untouched.

I'll pick names that describe the result and follow the .NET style already used nearby, such as StartsWithChar and MatchesAt. The helpers become GetIndent, SplitLines, SameText, NextNonSpaceChar, IdentifierAt, IndexOfWholeWord, LastIndexOfString, StartsWithString and ReplaceWholeWords. The two overloads, the string form that forwards to MatchesAt and the char form that forwards to it, become RegionMatches. The char overload keeps passing find.ToString(), skipWhiteSpace, true, true exactly as it does now.

Overloads need care because StringUtils is partial. _g2990 is declared here as (text, find) and again in another part of the class as (text, find, start). Both become IndexOfString so they stay one overload set, and I must not give them two different names. The same applies to the two RegionMatches forms, one taking a string and one taking a char. I also have to watch for collisions: a new name must not clash with an existing member in any part of the class with the same parameter list. I'll check for that before settling on each name. The doc comments stay as they are. The one on RegionMatches already says that sentenceCase means "skip white space" and permitEqualSign is the match-case flag, which is odd, but changing parameter meanings is outside this rename. _g2987, the helper that checks whether a line ends with a marker, is not being renamed here, and it still needs a look later.

Every caller across the project has to move to the new names in the same change, because nothing aliases the old ones. The other partial file of StringUtils is being renamed at the same time, for example ReplaceAt, TrimmedStartsWith and MatchesEndingAt. So are classes such as ExpressionLibrary and ConversionProcess that probably call these helpers. I'll let the compiler find any call site I miss rather than rely on text search alone, since search can also hit names inside comments and strings.

Edge cases matter only in that they must not shift. LastIndexOfString still treats a start of -1 as searching the whole text. NextNonSpaceChar still returns '\0' past the end. IndexOfWholeWord still opens with its check for start beyond text.Length. SameText still ignores case ordinally. None of these bodies changes.

Tests should pin behaviour against the new names. GetIndent should return the tabs and spaces before the first visible character. SplitLines should give the same result for "\r\n" and "\n" input. LastIndexOfString with -1 should search the whole string. NextNonSpaceChar on a string of only spaces should return '\0'. Both IndexOfString overloads should resolve and search ordinally. The RegionMatches char overload should agree with the string form called with the same flags. A clean build of the whole project is the main check that no caller still uses an old name.